The three checks that detect a shape centred by Word's "center" position constant compare the shape's left coordinate against that constant cast first to int and then to float. The intermediate cast adds nothing, clutters already dense layout code and may draw analyzer warnings. The comparisons should read simply. Centred-shape detection must keep working exactly as it does now.

In three places the code treats a shape as centred when its Left value equals WdShapePosition.wdShapeCenter. Word reports that position as a special sentinel in the Left property, not a real coordinate. At each site the comparison casts the enum to int and then to float. C# allows an explicit conversion from an enum straight to float, and it goes through the enum's underlying integral type anyway, so the int step is redundant. I drop it and cast the enum directly to float in all three places: the absoluteLeft calculation, the shCenter block, and the rawLeft block. I keep an explicit cast rather than comparing against a literal number. Naming the enum member says why the check exists, and a bare number would hide that.

The one edge case is whether the single-step conversion could give a different float from the two-step one. Both conversions start from the same integer value, so the result is the same. I expect the sentinel to be a whole number well inside float's exact integer range, but that is worth confirming in the interop definition. Nothing else in these branches changes. Left margin, page width and relative-position handling stay as they are. A test should still pin down that a shape whose Left equals the centre sentinel is treated as centred against both the page and the margin frame. Other places in the project that use the same double-cast pattern probably need the same tidying.